When the request for the default server index fails, whether from a web error, a reply that is not JSON, or a refused result, the client shows the index-failure message but never recovers. Logging in afterwards gets no answer, and choosing a server does not ask for the index again. A failed index request should leave the player able to log in, with a check-network message, and to retry by choosing a server. Each choice should send a fresh index request.

ConnectAgent switches on GetNewServerIP, where 0 means the list was never requested, 1 means a request is in flight, 2 means the client version was rejected, and 3 means the list is loaded and a server chosen. The index coroutine has three failure exits: the non-JSON reply that yields out early, the branch taken when the parsed result is not accepted, and the outer else, which is probably the transport error. Each exit shows GET_GAME_DEFAULT_SERVER_INDEX_FAIL and does nothing more. GetNewServerIP therefore stays at 1, so every later ConnectAgent treats the request as still running. The request waiting in MyRequestChecker is never answered, so login stalls instead of reporting the network problem.

On every failure exit I put the state back to 0, but only when it is still 1. A plain reset would overwrite a version rejection (2) or a loaded list (3) set by some other path. I also call MyRequestChecker.OnAnswer(false, null) so the pending request is answered as a failure. The early non-JSON exit keeps its null check on MyExceptionManager. I update the state comment in ConnectAgent so that 0 also covers a failed index request. A test should serve a refused index, check that the failure message appears, and check that logging in shows LOGIN_CHECK_NETWORK_LINK without any game-server traffic. It should then tap ChooseSeverBtn repeatedly and confirm each tap sends one more /serverindex request.